Games added by hand in Game Mode get a display name from their exe's product name, or the file name when there is none. A new automatic game detector also needs to name the games it finds. The two paths should produce the same names, so the game list stays consistent whichever way a game was added.

Right now the browse handler in GameModeView works out the name inline. It starts from the exe file name without its extension. It then reads FileVersionInfo, and it uses the trimmed ProductName only when that is non-blank and shorter than 60 characters. Any exception leaves the file name in place. The new GameDetector service recognizes games running from launcher library folders and announces them with a "new game recognized" message that carries a name. That service needs exactly this naming rule, so keeping two copies would let them drift apart.

I'll move the rule into a static GameDetector.FriendlyName(path) and call it from here. Whether the 60-character limit, the trimming and the swallowed exception carry over unchanged needs checking when I write the helper. The duplicate check by full exe path and the rest of the handler stay as they are. A test should pin down four cases: a blank product name, a name of 60 or more characters, a name with padding that gets trimmed, and an unreadable version block.